Several local variables in the billing service-rendering code have names that mislead the reader. The name `l_sTextMoveIn` holds the id of the optional-services box that the service field helper receives. Two LINQ queries that group account and address services by service option are held in variables named `cardGroups`, although they have nothing to do with cards. One of those queries also names its range variable `addrser` while it iterates account services. Whoever maintains this code next has to work out what each value really is. The names should say what the values hold. Behaviour must stay exactly the same.

Today the optional-services block builds the string "cgaOptionalServices" plus the AddressServiceKey three times. The first copy goes straight into `SetParent`. The second is kept in `l_sTextMoveIn` and later passed to `LoadServiceFields`. The name suggests move-in note text, but the value is the id of the CGA container. The helper may move the parent to it, and afterwards the parent is reset to the same box. I am renaming it `l_sCGAObjectName` so the call site says what it passes. I am not folding the first `SetParent` argument into the variable. That would be a small behaviour-neutral cleanup, but it goes beyond a rename, and I want this change to stay purely about names.

The two grouping helpers each build a query named `cardGroups`. The first filters address services to the ServiceAvailability value CalculatedOnSignUpOnlyIfTheOnlyActiveAccount. Both group by ServiceOptionsKey and project a `GroupedService` with its Count. "Card" is meaningless here, so both become `serviceGroups`. In the account-services version the range variable `addrser` is misleading, because the list is `IAccountService`. It becomes `acctService` in both the `group` clause and the key. I leave `addrser` alone in the address-services version, where it fits. The `foreach` in the account version must follow the new query name. Its `FirstOrDefault` lookup uses its own lambda variable `x`, so it is unaffected.

Related files in the same namespace get the same kind of pass: `q`, `cl_result`, `l_bOK` and the `ga`-prefixed user-control variables are renamed. For this file, everything is local, so no callers or signatures move and the compiler catches any missed reference. LINQ query semantics are unchanged. A test, if any, should confirm that the grouped output and the rendered CGA control ids stay identical for a service list that has several services sharing one option.